When the invoice export download fails, the busy indicator stays on screen indefinitely and the user gets no feedback. A failed export should clear the busy state and show the user a warning that the export failed. The screen must not stay stuck.

Right now the export handler calls AddIsBusy, awaits ProcessDocumentDownload on the document service, and only then calls RemoveIsBusy. If the download throws, execution never reaches RemoveIsBusy. The exception escapes the async handler and the indicator is left spinning with no message. I want RemoveIsBusy in a finally block so the busy state always unwinds, whether the download succeeds or fails.

I'll declare path as null before a try block. Inside the catch I'll show a warning through DialogService.AlertOnUI saying "Export failed." Leaving path null on failure should send it through the existing empty-path branch, which shows no success message and opens no file. I still need to check whether that check handles null or only the empty string. I'm catching a general Exception because the service's failure types probably vary. A test should make ProcessDocumentDownload throw and assert three things: the busy count returns to its prior value, exactly one warning alert is raised, and no file is opened.